Engine tests that exercise the configuration model run without the main program, so the schema upgrade that start-up's DatabaseCheck applies never happens. The test helper only rebuilds the config and logging databases from their base scripts. Tests that load a .tmc, touch mailbox passwords or use the agency-management table need a config database that matches what a started program would have.

Right now the test databases helper has a Reset that builds the config database from TMConfig.sql and the logging database from TMLogging.sql, and nothing more. The running program gets its schema by also going through DatabaseCheck at start-up. That check adds AuthKey1, AuthKey2, EncryptedPassword and CustomerData to Mailbox, adds EncryptedPassword to DialProfile, and creates the AgencyManagementSystem table. The new config-model tests load a .tmc with encrypted mailbox passwords and read mailboxes back, and code of that kind probably expects those columns. Against the plain Reset schema those reads and writes would fail.

I could call DatabaseCheck directly, but it belongs to the main program's start-up and may drag in UI or other startup work. So I'm adding a separate ResetUpgraded that calls Reset and then runs the same ALTER and CREATE statements on one OleDb connection opened with GetConfigConnectionString. Each statement goes through OleDbHelper.ProcessNonQueryTransaction. Reset stays as it is for tests that want the bare schema. The statement list has to be kept in line with DatabaseCheck by hand, so it's worth checking the column types there. Reset recreates the files first, so the ALTERs never meet columns that already exist. A test should show that a mailbox password written through a .tmc load comes back decrypted after ResetUpgraded.